The StateKDR04 enum carries many alias names for the same two values, such as working, M, communicationWithAK, SystemstateRunconfigExiterror and sPUnknown. Call sites pick them at random, so the same check reads as different states. I want the redundant aliases gone, with every check naming the state it actually means.

In this form, loadDevicesBackgroung calls loadDevices only when getKDR04State returns StateKDR04.working. That works only because working is an alias of Config in the enum. Other forms do the same check with M, communicationWithAK or SystemstateRunconfigExiterror, and the "unknown" side uses sPUnknown or communicationError, all aliases of None. A reader takes working to mean a separate running state, even though the surrounding code has just tried to activate config mode. I am deleting those aliases from the enum. That breaks the build at every place that still uses them, which is the point, because the compiler finds each one for me.

I am going with Config rather than keeping one of the aliases, because Config is the underlying member. Behaviour stays the same because the values are identical. The doc comment also has to change so it says "config mode" instead of "working". Other uses still need a look: the ConnectionStatus typo alias and the unused dimming and schedule aliases are going too.